Some screens on the operator terminal stay hidden behind other windows when they are redisplayed. This happens with the start menu, the load form, the mix start form, the menu and the selector screens. A screen that is already open should come to the front and be visible whenever the app switches to it. Otherwise operators see a stale screen and cannot continue.

In the action dispatcher in FormActions, the ShowStartMenu, LoadForm display and MixStartFormReshow cases only call Show() on the target form. When a form is already visible, Show() does nothing about z-order. If another form was brought up afterward, the requested screen probably stays behind it. So the action "succeeds" but the operator still sees the previous screen. The same pattern appears wherever forms redisplay themselves: MenuForm, StartMenuForm after the logout timer hits zero, Selector4Form and Selector8Form.

I'll follow each Show() with BringToFront() at every one of these sites. I won't restructure how forms hide each other or switch to Activate, since the app drives screens by showing them and BringToFront is the minimal, consistent fix. Other Show() calls in the project still need a look for the same issue. A test should check that repeating an action for an already-visible form leaves that form topmost over another form that was shown later.